Tests that run the game capture only its standard output. Whatever it writes to standard error, such as Debug.LogError and LogWarning messages, is thrown away. A test cannot check an error the game shows to the player, like a problem message after a failed start. Those lines should be recorded with the rest.

Right now the test harness starts the game process and hooks ErrorDataReceived with a handler that does nothing. BeginErrorReadLine only drains the stream so it doesn't block. Standard output is read line by line on the calling thread into run.Lines, each line stamped with the stopwatch time. Error lines, which Unity's LogError and LogWarning produce (probably written as "Error: ..."), never reach run.Lines. So a test that wants the last "Error: Problem shown:" line has nothing to look at.

I'll have the error handler add each non-null line to the same run.Lines list with the same timestamp, so the order of both streams is kept in one list. A null Data marks the end of the stream, so I skip it. The handler runs on another thread while the main loop is also adding to the list. Both sides therefore lock on run.Lines, which is cheaper than switching to a concurrent collection. The until check stays on standard output only, so error lines don't stop the run early. That is worth keeping in mind for tests whose trigger text is a warning. A test should start the game against a server holding two owners' saved worlds and assert that the error line carrying the problem text appears in the lines.